When an agent saves a call's comment and status, or closes the call-center dialog, and the server reports a version mismatch, the save still goes ahead even if the agent cancels the merge dialog or the reload fails. This can overwrite the record against the agent's choice. If the mismatch is not resolved, the save should stop and, on close, the window should stay open.

Both save paths check the error type. When it is CallHistoryInfoErrorType.VersionMismatch, they await HandleVersionMismatchAsync and ignore its result. An existing comment says so: the save continues even when the agent cancels or the reload fails. Execution then falls through to PropertyCopier<CallHistoryInfo>.CopyProperties, which writes onto _queueCallHistoryItem.InfoData, and the rest of the save runs. The helper already returns a bool that tells whether the mismatch was resolved, so the fix is just to honour it.

In both the save handler and UpdateDataOnClosingWindowAsync, I return early when the helper reports false. For the close path, the early return also skips whatever closes the window at the end, so the dialog stays open. That matches how the read-error "stay" case already behaves, and I update the summary comment to say so. I also replace the stale inline comment. A test should check three things: when the merge dialog is cancelled or the reload fails, neither the copy nor the server save happens; on close, the window stays open; when the mismatch is resolved, the save proceeds as before.